When the runner dies, the game waits briefly and then drops straight into the mission report, so every crash ends the run. Players should instead be asked whether to continue: answering a question correctly, or spending a resurrect they own, should put them back on the road. The run also needs its in-run feedback: theme changes through tunnels, tutorial hints and cell messages, and a star meter in the HUD that fills from coins and raises the multiplier. The run's best multiplier should be kept among the player's records. A death, or going back to the title, must not leave stale dialogs or meter state behind.

Today the controller subscribes to coin events in Start and goes to the title. playerKilled counts the death by its cause (crashes go into PlayerData.numOfKillsByCrash, for example) and then schedules toMissionReport after deathDelay. toTitle cancels only that pending call. Update adds score from the distance covered, scaled by starSegmentLevel + 1, and refreshes the score, coin and distance labels while the HUD is active. The mission report updates highestScore, longestRun and mostCoins. Nothing offers a second chance, nothing moves the road between themes, and starSegmentLevel is set to zero at the start of a run but has no meter feeding it.

The new behaviour is big enough that I want it in its own partial part of GameController, with its own inspector fields, event handlers and state. In this file I only wire it in. The other way would be to put a resurrect check inside toMissionReport, but that mixes the end-of-run bookkeeping with a state that can still return to playing. So playerKilled empties the star meter and schedules toAskForContinue instead of the report. The report then comes only from that dialog, through the existing MissionReport GUI event on the "No thanks" button, so the stats are not recorded twice.

Start and OnDestroy add and remove the extra listeners together, so nothing stays subscribed after the object is destroyed. Inside the block that accumulates score, Update drives the theme change. While the HUD is active, it also refreshes the run labels for the tutorial hint, cell message and star meter. The dialog-hiding switch needs an askForContinue case, or the dialog would stay up when the state moves to the report or back to playing. The new run resets the star meter next to starSegmentLevel. The report records _bestMultiplier into PlayerData.highestMultiplier only when it beats the stored value.

There are edge cases around timing and repeat input. If the player returns to the title during deathDelay, the pending toAskForContinue would pop the question over the title screen, so toTitle has to cancel it as well as toMissionReport. The Continue GUI event has to act only while the state is askForContinue. Without that check, a stray or repeated press could spend a resurrect outside the dialog, or spend one twice. useResurrect then goes through continueGame, which itself returns early outside that state. The button is shown only while the player holds a resurrect, but the state check is still the guard I rely on.

A test should pin down that a death leads to the ask-for-continue state and not directly to the report. It should check that going back to the title before deathDelay ends never shows the dialog. It should check that Continue spends exactly one resurrect and returns to playing only from askForContinue, and that declining still produces the report with the usual stats. The star meter should read empty after a death and at the start of a new run, and highestMultiplier should rise only when the run's best multiplier exceeds it.